When TestComplete's common tasks come back not Ok, the closing of every file in the working and template folders runs for the wrong state. The full cleanup should run for the None state instead of Ko, consistently across all the AU2x units, so open files are not left behind.

Today, once the common tasks report a state other than Ok, AU2x6507 checks for EnuReadyState.Ko. Only in that case does it call My.Component.TestComplete.CloseAllFilesInJalralorFolders with the working and template folders. If that close does not return Ok, it calls finTrace and stops there. The state that should trigger this full cleanup is probably None, not Ko, so the branch is keyed on the wrong enum member. A narrow fix is to compare against None instead of Ko. Widening the check to both values would keep the close running for Ko, which I do not want. The surrounding comments name other states, such as SERVER_KO, so they are worth a look.

The same condition exists in AU2x6523, 8404, 8502, 6509, 6611, 8108, 6604, 6314, 6514, 6519 and 6313, and each gets the same one-word change so every unit behaves alike. A test should check two cases. With None, the close is attempted, and a failed close ends the method early. With Ko, the close is skipped and the code goes on to the remaining non-Ok handling.